The window manager's public method for showing or creating a working area for the selected working views is called `BringWorkingAreaToForce`. "Force" is a misspelling of "Front". It is odd to find, and it misleads anyone who reads the call sites or searches for the behaviour. Sibling code in the tree-view key controller has the same kind of slip, in names like `DefautKeyDown` and `deletableArrangemnets`.

The method should carry a name that says what it does, bringing the working area to the front. Every caller should use that name, including the context menu, the tree-view event handlers and the tests. Behaviour must not change at all.

Today `DsWindowManager.BringWorkingAreaToForce(IEnumerable<object>)` shows an existing working area for the given arrangements, or creates one. It is reached from several places. The "ShowWorkingView" menu item's click handler calls it. Two tree-view handlers call it when the originator's `ViewID` is `WND_PURPOSE.WorkingViewManager`, passing `SelectionReadSet`, and one of those handlers is the key controller. Across the test suites it is how working areas get opened. The name is a typo for "Front", and nothing about the method suggests the word "force".

I want a plain rename to `BringWorkingAreaToFront`. I am not adding a forwarding alias under the old name. Keeping `BringWorkingAreaToForce` as an obsolete wrapper would only preserve the misspelling. As far as I can tell every caller lives in this solution, though I still need to check for callers outside it before dropping the old name. The body of the method stays untouched. Only the declaration and the call sites change.

In the test file I'm editing, several tests call the method. The helper that opens a set of views and then multi-selects them in the working-views tree calls it. So do the test that checks `TopWindow` changes after bringing "Brake" forward, the delete-working-views test, and the close/exit-with-open-areas test. The copy-paste test does too: it copies a block in the device browser, brings "Engine" forward, then raises Ctrl+V on the frame. All of these just switch to the new name. The other test files, which cover the column-schematic helper, the preferences tests and the round-trip save test, get the same treatment.

While I'm in the tree-view key controller I'll also fix the neighbouring typos. `DefautKeyDown`, `DefautKeyPress` and `DefautKeyUp` become `Default…`, and they are private and only wired up in the constructor through `KeyDownFunctor`, `KeyPressFunctor` and `KeyUpFunctor`. The local `deletableArrangemnets` becomes `deletableArrangements`. None of this changes logic. Other misspellings in the test strings are data and should be left alone, such as "HWResouceBrowser" as a form title, since they have to match real window text.

No new test is needed. The existing tests already drive every path through the renamed method: opening, reusing a single area, switching the top window, deleting views, closing and pasting. If they compile and pass unchanged, that pins down the rename. A full build also catches any call site I missed, probably including the files not yet looked at.